Under Mono, the TransferUtility UI fails when it scales an image taken from an icon. The icon's bitmap reports no resolution, and copying that resolution onto the resized bitmap throws. Scaling should work on Mono the same way it does on Windows.

The scaling code computes the target size from AutoScaleDimensions relative to 96 DPI. It creates a new Bitmap of that size and unconditionally calls SetResolution with the source image's HorizontalResolution and VerticalResolution. The copied DPI metadata is there so the resized bitmap is not re-scaled when drawn. Under Mono, a bitmap obtained from an icon reports a resolution that is not positive (probably zero), and SetResolution rejects such values. The whole resize therefore fails.

The smallest fix is to copy the resolution only when both values are greater than zero. Otherwise the new bitmap keeps its default resolution. I prefer this to falling back to a fixed 96 DPI because the default is what a fresh Bitmap would have anyway, and it avoids guessing a number. A test, or a manual run on Mono, should confirm two things: an icon-derived image with zero resolution resizes without throwing, and an image with valid DPI still has that DPI carried over.